The numeric-input check accepts a lone minus sign ("-") as a valid number, because its integer part allows a sign with no digits after it. A bare "-" should be rejected, while "5", "-5" and "-.5" should keep passing. The same check appears in several places, and all of them need to agree.

The check combines a real-number pattern and an integer pattern with alternation. It also rejects text that matches notNumberRegex, twoDotRegex or twoMinusRegex. The real pattern always needs at least one trailing digit, so it never matches "-". The integer pattern `^([-]|[0-9])[0-9]*$` lets its first character be "-" and then allows zero more digits. That means "-" alone satisfies the combined regex. It has only one minus, so twoMinusRegex does not catch it either. The method therefore probably reports "-" as numeric, and a later parse would likely fail on it.

I'll rewrite the integer pattern as an optional sign followed by one or more digits. That keeps every string it accepted before except the digitless "-". I'm leaving the real pattern alone because it already needs a digit. The same integer pattern is copied into the other checks (two, dfs, realNumStr2, validIntegerPattern), so each one gets the same fix. Tests should show that "-" is rejected, "0", "123" and "-5" are accepted, and "-.5" still passes through the real pattern.